In HeroSelectPanel, the code that fills in each hero card's HP/MP bars keeps the battle config's MaxMP value in a local variable named maxHp. It then divides currentMP by it. The behaviour is correct, but the name says the opposite of what the value is. Anyone reading or changing this code could easily mix up HP and MP. The variable's name should match its meaning in both places where cards are refreshed, and behaviour should stay exactly the same.

In both card-setup paths, when needShoHpMp is set, the code reads ConfMan.ins.BattleConf.battleConfigInfo.battleConfig.MaxMP into a float called maxHp. The HP fraction comes from the situation entry's own currentHP/maxHP. The MP fraction is currentMP divided by that local. The comment above the first block already says the MP fraction is currentMP over MaxMP, so the arithmetic is right and only the name is wrong. It invites a future "fix" that would divide MP by an HP value, or reuse the local for HP.

I'll rename the local to maxMp in both places and update the divisor in both places. The two blocks are copies of each other, so pulling them into one helper is tempting. I'll keep this change to the rename, though, so behaviour can't change. The fallback refreshHpMp(1,0) for a hero with no situation entry stays the same, as does the null check on heroCurSituation.

Because the local is declared inside each if block, the two renames are independent, and nothing outside those blocks refers to it. No other files need to change. There is no behaviour to test beyond confirming that the MP bar still shows currentMP/MaxMP and that a hero without a situation entry still shows full HP and empty MP.